The layout code that builds the PDF and PowerPoint document trees uses local names that say the wrong thing, which makes the sizing logic hard to follow and easy to break. A value called targetOffset is not an offset; it is the scale applied to fonts. A variable named adaptedHeightInches holds a height in the same units as its width counterpart, not in inches. The PowerPoint document node is called prtDocNode. I want these names to describe what the values really are, with no change to any output, so that later changes to fit and scaling logic can be reviewed with confidence.

In the PDF path, the method computes source and target aspect ratios and then switches on config.FitCriteria to pick targetWidthRatio, targetHeightRatio and targetRatio. In each of the three cases it also sets a float that starts at 1f and becomes either targetHeightInches / srcHeightInInches or targetWidthInches / srcWidthInInches, depending on whether sourceAspectRatio is less than or equal to targetAspectRatio. That value is called targetOffset, but it is a ratio of physical sizes, and it is passed on as a constructor argument to the tree node factory. The factory probably stores it as the font scale that text nodes receive, so the name hides its real job.

The second misleading name is adaptedHeightInches. It is srcHeight multiplied by targetHeightRatio, exactly like adaptedWidth is srcWidth multiplied by targetWidthRatio. Those ratios come from pixel sizes divided by source sizes, so the result is in the same units as adaptedWidth, not inches. Calling one of the pair "inches" invites someone to convert it again or mix it with the real inch values nearby. I rename it to adaptedHeight to match adaptedWidth, and rename targetOffset to fontScale, including the three assignments in the switch cases and the argument at the factory call.

In the PowerPoint path, a PowerpointDocumentNode is stored in prtDocNode and then handed to new Tree. The "prt" prefix reads like "print" or "part" and does not match the treeWithPptNodes and PptTreeNodeFactory around it, so I call it pptDocNode.

I considered going further, for instance pulling the repeated fontScale ternary out of the three switch cases into one computation after the switch, since the expression is the same in each case. I am holding back on that here. The ratio is only assigned inside the switch cases, and the initial value of 1f still applies to any path that does not set it. Moving the expression could quietly change what that path produces. This change should be a pure rename, with identical behaviour, so the factory arguments must stay in the same positional order. Only the names at the call site change. The same cleanup applies elsewhere in the service: misnamed constructor parameters and fields, command-line lambda arguments, and node locals like node1 and node2. I keep those as plain renames too.

Because nothing observable changes, the existing tests for PDF and PowerPoint output size should pass untouched. If anything should be pinned down, it is the meaning the new name claims. A test should check that, for each fit criterion, the font scale handed to the factory equals the target-to-source inch ratio of the height when the source aspect ratio is less than or equal to the target's, and of the width otherwise. It should also check that the adapted width and height stay in the same units, so neither is later mistaken for inches.